The Xero contact import task no longer compiles against the current core library and shared Xero types. Several names it relies on have been renamed or become ambiguous: the object-type value used for the default contact number's initial value, the enum that decides whether the number lives in ContactNumber or AccountNumber, the bare reference to the truth store, and the match-contacts-on enum values inside the duplicate-matching switch. The task should build again and behave exactly as before: same contact-number fallback, same field selection, same truth-store insert, same matching rules.

Right now the contact task gets its truth store by importing Quaberia.Core.RunTime and calling Truth.InsertRecord after setting the contact number on a created record. The same task chooses between ContactNumber and AccountNumber by comparing Field against AccountCodeField.ContactNumber, both when reading the number back and in SetContactNumber. It also seeds DefaultContactNumber with a QuaberiaObject of type QuaberiaObjectType.UnSpecified. Duplicate detection switches on matchContactsOn using bare MatchContactsOn.FirstName, LastName, EmailAddress and the other values. None of these resolve cleanly any more, so the file fails to build.

The causes are renames that run through the whole solution. QuaberiaObjectType now has values such as StaticValue and FileValue, and other tasks are moving off Variable, File and Filepath to match. For DefaultContactNumber, StaticValue is the closest fit, because the value is a plain number the user types in. The field-selector enum is now ContactNumberField; the sibling contact mapping class switches to it from a type named CustomerNumber, so I use the same name here, giving one enum shared by both places. For the truth store, the Sage Intacct tasks alias the namespace as RunTime and call RunTime.Truth. A bare Truth probably clashes with something else in scope, and the namespace import may pull in other clashing names. Rather than add an alias to this file, I drop the using and write Core.RunTime.Truth.InsertRecord, which resolves from inside the Quaberia.SAAS.Xero namespace. Only one call needs it, so an alias adds nothing.

The switch is the odd one. I qualify every case as Objects.MatchContactsOn instead of renaming anything. The class exposes a setting displayed as "Match Contacts On", and the bare name inside the class probably resolves to that member instead of the enum in Quaberia.SAAS.Xero.Objects. Renaming the property would break saved task configuration that binds by property name. Qualifying only the enum references keeps the serialized shape as it is. I apply the same qualification to the inner comparisons, such as matchContactsOn == PostalBoxOfficeAddressLine1, ContactPersonFirstName, DefaultPhoneNumber and MobilePhoneNumber, so that no branch is left ambiguous.

Behaviour should stay the same, and a few edges need care. The read-back still uses ?? against (string)DefaultContactNumber, so a null ContactNumber or AccountNumber falls back to the default, while an empty string does not. Changing the default's object type from UnSpecified to StaticValue could change what the string cast returns for an unset default. I need to check the QuaberiaObject conversion, because if it now yields "" instead of null, callers that test for null would behave differently. The comment about contact.Id being the mapped input's id, not the id Xero returned, still holds, because the arguments to InsertRecord are unchanged.

Other files need the same treatment and are moving in step. The Xero export base task and AllocatePayments use the new object-type values. The Sage Intacct import and export tasks alias RunTime and adopt FileValue. The export task also uses ResultCode.SuccessNoData where it had NoData. The contact mapping class uses ContactNumberField. I should search the solution for leftover AccountCodeField, CustomerNumber, UnSpecified and bare Truth references.

Tests should pin down several things. With Field set to ContactNumber, SetContactNumber writes Contact.ContactNumber; otherwise it writes AccountNumber. The read-back returns the chosen property, or DefaultContactNumber when that property is null, but not when it is empty. A new contact produces one truth insert keyed by the mapped id, the external id and the parent id. Each MatchContactsOn value still flags a duplicate against the cache exactly as before, including the first-address and first-contact-person cases. Beyond those checks, the project simply has to compile.